The order-ticket print controls, together with the shared dataset types, are moving out of the Accounting print controller into a common base-classes namespace. There, a control's edited state is no longer a plain true/false property, so the Accounting code that prints the "only edited lines" order ticket no longer builds. This file must compile against the relocated types and still mark the ticket correctly: as edited when the order was edited, and also when it is a first print whose service kind differs from the previous version. Unused imports here should also go, including those inside the Sales and AccountingHardware conditional blocks.

Right now this code sets `ucPrintOrderOnlyEdit.IsEdited = isEdited` and then overrides it to true in one case. That case needs `isEdited` to be false, `FACTURE_ORDER_PRINT_NO_IN` on the first facture row to equal 1, a non-null previous-version dataset with a non-null first facture row, and a `FACTURE_SERVICE_KIND_IN` that differs between the two versions. The file also imports `MultiFolderDataSet` statically from the Accounting `BaseClasses` namespace and carries a long list of imports for reports, data, session and discount namespaces that it no longer needs.

The shared controls now set their edit state through `SetIsEdited`, which takes an `OrderEditStatus` value, and the dataset lives under `Zennenex.POS.PrintController.BaseClasses`. I could add a boolean wrapper to the control so that old call sites keep compiling. The other order-print call sites in this assembly are moving to the new method anyway, so I would rather use it here too and keep one way of setting the state. The mapping is direct: `isEdited` true gives `OrderEditStatus.IsEdited`, false gives `OrderEditStatus.FirstTime`. The service-kind override passes `OrderEditStatus.IsEdited` explicitly. The guard condition and the later `FactureId` and `FactureNumber` assignments keep their current form.

For the imports, I switch both the normal and the static `MultiFolderDataSet` imports to the new namespace and drop the ones that are unused. The `#if Sales` and `#if AccountingHardware` blocks become empty. That only holds if no code under those symbols still refers to the money-drawer, receipt or sale-page types, so I still need to build with each symbol defined to confirm it. `UtilityClasses` stays in the Accounting namespace. Other files also have to move: several partial `PrintController` files have the same `IsEdited` assignment, and one spells out `Zennenex.POS.PrintController.Accounting.BaseClasses.MultiFolderDataSet.FACTURE_CONTAINERRow` in full. Those fully qualified names need updating as well.

A test should pin down the three outcomes for this control. An edited order prints with the edited status. A first print whose service kind matches the previous version, or that has no previous version, prints as first-time. A first print (print number 1) whose service kind changed is flagged as edited. The null checks on the previous version should also be covered so that a missing previous dataset does not throw.